The folder tree code repeats itself. When it attaches folder nodes it looks up the parent in `folderNodes` twice, and when a label edit ends it tests the same non-empty-label condition twice. This makes both spots harder to read and easy to break if one copy is edited and the other is not. Tidy them without changing any behaviour.

When the tree is built, each `docFolder` is attached to `currNode` if its `parent_folder_id` is 0. Otherwise it goes under the node found at `folderNodes[docFolder.parent_folder_id]`, but only if that lookup is not null. The lookup is done once for the null check and again, with a cast to `TreeNode`, for the add. I'll do the lookup once into a local `parentNode`. The 0 branch still comes first, so a root folder never uses that value. A missing parent still gives null, so those folders are skipped as before.

In the label-edit handler, the outer `if` reads `e.Label != null && e.Label != "" || docFolder.docman_folder_id == 0`. Since `&&` binds tighter than `||`, that means "named, or new". I'll give the name check its own local `named` and use it in both places, which keeps the meaning and removes the precedence puzzle. Nothing else should need changing. A test should confirm four label-edit cases: a null label, an empty label, and a real label each leave the folder name as they do now, and a new folder with id 0 still reaches the server. The tree-building cases to check are root folders, nested folders, and folders whose parent is absent.